When a user runs Auto Layout on a room and then clicks a product in the luminaires list, the clicked product is ignored. The layout does not use that product as its definition. The arrangement it creates should lay out exactly the luminaire the user picked.

The handler only accepts a boxed Guid; a string id returns without doing anything. After that check, it applies the id only when DefaultProperties is PlaceLuminaireProps. In that case it stores the id in ProductDefinitionId and loads the definition from the project. For any other command's properties the id is dropped. AutoLayoutProps falls into that gap, so the luminaire the user clicked never reaches the layout, and the arrangement probably ends up with some other or default product.

The fix is a second branch for AutoLayoutProps that only sets its ProductDefinitionId. I don't load the definition there. The auto layout probably loads it from its sheet's id when it runs, so fetching it here would duplicate that work and could let the two drift apart. I also leave the non-Guid early return alone. I still need to check that the layout actually reads ProductDefinitionId from its props.

The test should add two products to the drawing and select the room. It then runs "autolayout" with the first product's id as "luminaire". It should assert that the run succeeds and that the single Arrangement's Settings.ProductDefinitionId equals the id of the clicked product, not the other one.